The tool's choice of .NET runtime depends on the order in which the NDP registry subkeys are returned. If a v2.0.x subkey comes after v3.5, the tool settles on 2.0 even though 3.5 is installed. It should report 3.5 whenever v3.5 is listed, in any order.

GetHighestFrameworkVersion walks the subkeys under NDPpath and sets flags as it goes. When a name starts with "v2.0", it sets framework20, clears framework35 and records that name in dotnetframeworkVersion. When a name equals "v3.5", it presumably sets framework35. So whichever match comes last wins. A v2.0.50727 subkey enumerated after v3.5 wipes out the 3.5 match. That is a bug in how the flags are tracked, not a real preference for the older runtime.

The smallest fix is to stop the v2.0 branch from clearing framework35. Both flags can then be true together, and the code that runs after the loop still needs a check to confirm that framework35 takes precedence when both are set. I should also look at whether dotnetframeworkVersion being overwritten by a later v2.0 name matters to that later logic. I'll rewrite the doc comment so it describes the order-independent rule. A test should seed NDP with v2.0.50727 together with v3.5 and confirm that 3.5 is chosen, with a second case where only v2.0.x is present and 2.0 is chosen.